The planet screen's production and life cheats (Alt+P and Alt+L) do nothing today. When the colony receives them, it logs an error that it cannot handle the action. They should finish the current production item and grow the colony by one citizen at the turn's end, as the research cheat already finishes research. Testers need this to skip ahead.

The colony's action dispatch switches on ActionType. Neither CheatProduction nor CheatLife has a case, so both fall through to the default branch and Client.LogError reports an unhandled action. I'll add a case for each. The production cheat should work like the research cheat: it tops up the current item with ApplyProduction, using GetProductionCost of its buildable, and the normal end-of-turn processing completes it. This is better than forcing completion on the spot, because the build still goes through the usual turn path. If there is no current item, it applies no production. It then sends a MessageRefreshPlanet so the production item and values redraw. The life cheat raises accumLifePoints to GetRequiredLifePoints(Population + 1), but only when it is lower, so points the colony already has are never reduced.

The test should queue the costliest available structure on the capital. It then sends the life cheat and then the production cheat, and waits until the queue item's Stockpile equals GetProductionCost. After the turn ends, it checks that the structure is built. The population check probably follows the same pattern and should show one more citizen.